Several small faults in the logic analyzer code need fixing. A serial frame with one stop bit is never checked for a framing error, even when the line is not idle at the stop bit. Saving settings over a longer existing file can leave stale trailing bytes. Stop-bit timing in the serial state machine ends at the wrong moment. And a rejected analyzer restart still overwrites the results in use.

In the frame decoder, the stop-bit branch closes the frame once currentBitDuration reaches targetBitDuration plus (stopBits - 1) bit times. The comment says the first check lands mid first stop bit. With one stop bit, that closing sample is the only stop-bit sample, and nothing checks the line level there. So I check IsSerialInIdleState(dat) at the closing sample and set framingError if the line is not idle, then update the comment. A test should decode a one-stop-bit frame whose stop bit is held low and expect a framing error. A clean frame should still show none. Save opens with FileMode.OpenOrCreate, which does not truncate, so a shorter serialized settings object leaves old bytes after it. FileMode.Create truncates, which is what I want.

In the StopBit case of the serial state machine, the elapsed time is compared to stopBitTime. The other states probably use targetWait, which is set when the state is entered. I switch the check to targetWait so the stop bit lasts as long as was set up for it. I should look at where targetWait is set on entering StopBit to confirm it holds the stop-bit length. Last, the analyzer start assigns results = _results before it checks whether analyzerThread is still alive. A rejected call then swaps the list out from under the running thread. I move that assignment to after the check.